The dictionary service and its data layer carry redundant code: collections copied into lists only to be counted or indexed, placeholder objects built and then overwritten, temporaries returned at once, and booleans wrapped in ternaries. Tidy this up, with no change in behaviour, so the code reads more plainly.

In the data layer, the new-entry order is computed by copying dispLst into a list just to read its Count, then adding one. Calling Count() on dispLst gives the same number, order stays 1-based, and the copy goes away. The existence check returns `count > 0 ? true : false`, which is simply `count > 0`. Neither change should alter results, including when dispLst is empty (order 1) or count is zero.

The same cleanup goes across the service and BLL files. A list that is already a list is no longer copied again for Count and [0]. The throwaway `new DictItemInfo()` before a real assignment is dropped, and locals returned right away are inlined. In the AddChildItem overloads, `info` must still be definitely assigned on every branch, and the compiler will check that. These edits are behaviour-neutral, so the existing tests should be enough. A test worth having pins that a new root entry gets order equal to the existing root count plus one, and that the existence check returns false for an unknown GUID.